Queued emails only go out when someone requests /EmailSent.aspx. That ties delivery to a web request, so a scheduler or other code can't flush the queue without going through HTTP. The page also prints the subjects of the messages it just sent, such as "Nuevo registro: …", to whoever loads it. I want the send-and-cancel work callable on its own with no request involved, behaving as it does today. Messages with recipients should be marked OK, and ones with none cancelled. The page should stop echoing what it sent.

Today the sending logic lives behind the EmailSent.aspx page. The tests trigger it with a browser Get. The registration test even asserts that the page body contains "Nuevo registro: " plus the name, so the page currently writes out the subjects it processed. The no-recipients test saves two messages through Email.Save: one with an empty InvolvedEmail array and one addressed to a single To recipient. It only checks that the empty one ends up as SentStatusType.Cancel with a SentMessage starting "No se encontraron recipientes". It never looks at what happened to the other message.

I'll move the work into a plain routine, Class.EmailSent.Execute(), that needs no HttpContext. The page can then simply call it. Keeping the page as a thin trigger means existing callers still work. I'd rather do that than have a scheduler fake a request to the page, since the logic shouldn't depend on the request pipeline at all. I still need to look at what the page's code-behind reads from the request or response now, so nothing in the extracted routine quietly depends on it. The page output must no longer include subjects, so the registration test flips to Assert.DoesNotContain while still checking the delivered mails themselves.

The no-recipients test becomes synchronous and calls Execute directly. It keeps the id of the addressed message and asserts that its status is SentStatusType.OK. It also keeps asserting Cancel and the "No se encontraron recipientes" message for the empty one. That pins down both outcomes in one pass without a browser.